When the sub-level sets up spawn points, one of the points that should be excluded, the first in its list, still stays available. Changing the table colour also forces the centre circle to the table's colour. Every excluded point should be removed, and the centre circle should take its own configurable per-index colour.

The removal loop runs backwards over tempIdx but stops at i > 0, so tempIdx[0] is never processed and that spawn point is never removed. It also calls RemoveAt on tempSpawnPoints with values that look like indices into listOfSpawnPoints. Once tempSpawnPoints is a separate or already-trimmed list, those positions probably don't line up, and they can drift as items are removed. I'll change the bound to i >= 0 and remove by reference, using listOfSpawnPoints[tempIdx[i]]. That works whatever the order or content of tempSpawnPoints. If a spawn point appears twice, Remove only drops the first copy, and I think that is acceptable.

ChangeTableColor uses listOfColorTable[p_idx] for both the table and the centre circle. The circle should read from a parallel list, listOfCenterColor. That field has to be declared and given the same length as listOfColorTable, and the scene setup used in tests must supply it. A test should check that after ChangeTableColor(1) the table and circle colours differ, each matching its own list. It should also check that every indexed spawn point, including the first, is gone.